In the JiangHu world-trend panel, scrolling the big-event view before the server has replied, or scrolling past either end, computes a point index that is out of range and throws. Scrolling should never crash. Before the data arrives it should do nothing, and at the ends it should select the nearest valid point.

The scroll handler turns the normalized position v.y into an index. It divides (1 - v.y) by the step size worked out from m_kRoot_BigThingRect.sizeDelta.y, minus 680, over 310, and then truncates to int. When the index differs from m_iIndex, it calls SetSelectBG on m_kUISubJiangHuWorldTrend_PointItemList[m_iIndex]. The existing comment already says the list is empty until the server reply, yet nothing guards that case. The math also has no bounds. A scroll rect's v.y can overshoot past 0 or 1 during elastic movement, which gives a negative index or one past the end.

I return early while the list is empty, then clamp iIndex to the range 0 to Count-1 before comparing it with m_iIndex. Clamping, rather than skipping out-of-range values, keeps the end item highlighted during overshoot. I check for the empty list before clamping, because Count-1 would be -1 there. The comment needs updating to match.

A test should scroll with an empty list and confirm nothing happens. It should scroll with v.y just above 1 and expect index 0. It should scroll with v.y below 0, or with more steps than items, and expect the last index.